The player can only dodge diagonally. Pushing the roll input along a single axis, for example straight left or straight forward, does nothing. A dodge should fire whenever there is any roll input, so the player can roll in cardinal directions as well as diagonals.

Right now the dodge check reads RollHorizontal and RollVertical from playerCtrl.inputCtrl and requires both values to be non-zero. Only then does it build a Vector3 from them and store its normalized form in storeDodgeDirection. Any input along a single axis fails that AND test, so straight rolls never happen, and the comment above the check even records this as intended. The fix is to make the condition an OR, so either axis being non-zero triggers the dodge. I'll update the comment to match.

Normalizing still gives the right result. (1, 0, 0) stays a unit vector, and a diagonal still becomes about 0.707 on each axis. The zero-vector case never reaches normalization, because when both axes are zero the condition is still false. A test should check three things: single-axis input stores a unit direction along that axis, diagonal input still stores the normalized diagonal, and zero input on both axes stores nothing.